The client proxies for the report service ignore the binding the client was set up with. Each operation, from GetSessionUserContext through GetImageDataById and UpdateGridViewResultData, tells the call helper only the service URL, operation name, return type and parameters. Whatever binding was configured for the proxy never reaches the actual call. As a result, a deployment that needs a non-default binding, such as different transport settings or message limits, cannot get it for these calls. Every operation on this proxy should use the binding the proxy was configured with. The same holds for the other service proxies that follow this pattern.

Every operation method in this proxy follows the same sequence. It notifies `ClientsProfiler.CallingApi(profilerKey)`, creates a new `TorveNor.Net.WCFCallInfo`, sets `ServiceUrl` from `wcfUrl`, and then sets `MethodName`, usually `ReturnType`, and a parameter list. The proxy probably holds a binding in `theBinding` alongside the URL, but no step passes it into the call info. Whatever the helper does when it runs the call, it has no way to know which binding this proxy should use. That is the cause of the problem: the proxy's binding exists, but no call carries it.

The fix is to set `WCFCallInfo1.Binding = theBinding` in each operation, directly after `ServiceUrl`. This treats the binding exactly like the URL: both are per-proxy transport details copied onto each call descriptor. I considered two other places for it. One is inside the helper, but the helper does not know which proxy is calling. The other is a default in the `WCFCallInfo` constructor, but that has no access to the proxy's state either. Different proxies point at different services and may need different bindings, so the value has to come from the proxy. Setting it on each call keeps every method self-contained, matching how the URL is handled.

The operations differ in ways that do not affect this. `GetGuestUserContext` sends an empty parameter array. `ProcessQueryStringForReportContext` sets no `ReturnType` and ignores the result. The rest return types such as `FileData`, `String`, `DataPair[]`, `GridViewResultData` and `byte[]`. The binding concerns only how the call travels, so it applies to all of them the same way. I will not touch the `MethodName` strings. The comments beside them warn that these must match the service operation exactly, and that copying a method without changing the string calls the wrong operation. That warning also means I must not miss any method: a single operation without the binding would quietly keep the old behaviour.

`theBinding` might be null, for example if a proxy is built without one. I still need to check what the helper does with a null binding. Ideally it keeps today's behaviour, so that existing callers who never configured a binding see no change. I should also confirm where `theBinding` is declared and assigned. Whatever fills it needs to run before any operation is called.

The same pattern appears in the PopularEntities proxy (with `theUrl`), the Excel proxy, and the Report Design service proxy (with `serviceUrl`). Each of them needs the same assignment next to its URL. The descriptor type must expose a settable `Binding`, and the call helper must actually use it when it opens the channel. Those pieces need checking together with this file, along with any other proxies that build `WCFCallInfo` by hand.

For tests, I want to capture the `WCFCallInfo` that reaches the helper and assert two things. First, its `Binding` is the same instance the proxy was configured with. Second, `ServiceUrl` and `MethodName` are unchanged. This should cover one ordinary operation, the void `ProcessQueryStringForReportContext`, and the empty-parameter `GetGuestUserContext`. Ideally it loops over every public operation, so a method that misses the binding fails loudly. A further test should confirm that a proxy with no binding configured still makes calls as it did before.